The scene dump that tests read through Show() lists lights, particles, fog, water, ripples and effects, but it says nothing about cameras. It also leaves out the water's foam setting. Tests now need to check where the main camera is, because ambient effects sleep based on distance to it. They also want to see the camera's anti-aliasing mode and the water's foam resolution in the same readable text.

The dump walks components and switches on their type. For a WaterSurface it prints the scattering colour channels through N. No case matches HDAdditionalCameraData, so cameras never appear in the output. The distance test for ambient effects used to move Camera.main by hand. It now walks the player along the shore and expects a line such as "Map/Cameras/MainCamera [camera]: at (27.45, 1.80, -1.90)". That makes the assertion depend on the dump printing the camera's world position. I am adding a case for HDAdditionalCameraData rather than the plain Camera. That gives me the HDRP antialiasing mode directly, and t is already the component's transform. I print t.position with its default Vector3 formatting and do not pass it through N, because the expected string uses that "(x, y, z)" form with two decimals. I append the foam resolution to the water line as an int cast of foamResolution. The cast keeps the value short and stable, not an enum name.

Order matters in a type switch, but these types don't overlap, so placing the camera case after the water case is harmless. Every active HDRP camera will now print a line. If a scene has more than one, tests that match the output with Contains are probably unaffected, but exact-match checks would still need a look. A test should pin down the camera line text after the player moves.